The callback-setter wrappers in the generated interop layer declare their native error out-parameter under an awkward, double-underscore-prefixed local name, __outErrorHandle_native. It is noisy to read and does not match the plainer local naming used elsewhere in the wrappers. It is especially visible in the LocationDataSource setters, where the same block is repeated six times. We want these locals to carry a simple, readable name across every generated callback setter, with behaviour left exactly as it is. The goal is to make the generated code easier to review and diff.

Every callback setter in this file follows the same shape. It clears or stores the weak callback field, declares an IntPtr for the native error, and opens a trace with InteropTrace.Log.BeginNativeCall. It then calls the CoreRT_LocationDataSource_set…Callback entry point, passing the handle, the native callback, the target handle and the address of that error local. After that it ends the trace with EndNativeCall, keeps the object alive with GC.KeepAlive, and finally hands the error to Interop.CheckError. The local is named __outErrorHandle_native, and the name shows up four times per method: once in the declaration, once in the address-of argument, once in the trace end call and once in the error check.

Nothing is functionally wrong here. The issue is legibility. The double-underscore prefix and the _native suffix add noise to code that people do read when they debug interop failures. The name also changes nothing, because the variable is only a local out-slot. I want to call it errorHandle. That says what it holds without the clutter.

Since these files are produced by a generator, the lasting fix belongs in the template that emits the callback-setter body. Editing only this file would be reverted on the next regeneration. The same block appears in many generated wrappers: KMLTour, FormElement, ResourceProvider, RasterLayer, WMSSublayer, Feature, DynamicEntity, AnnotationSublayer and Vector, and probably more. So the rename has to land everywhere together. Otherwise the output would be inconsistent between regenerated and stale files. I will change the template and regenerate rather than hand-edit each occurrence. The regenerated output here covers the six LocationDataSource setters: error, heading, location, status, start and stop.

There is one edge I need to check. The new name must not collide with anything else in scope in these methods. The surrounding locals visible in these bodies are callId, nativeCallback and targetHandle, along with the _weak… fields. A field or parameter named errorHandle would change meaning silently, or break compilation, in some generated class. The old prefixed name avoided exactly that kind of clash. I still need to look over the generator's other emitted locals, especially in methods that do more than set a callback, to confirm that errorHandle is not already used for something else. If it is in use elsewhere, the template needs to scope the rename only to this setter pattern.

Behaviour must not change. The pointer passed is still the address of a stack local, and the trace still receives IntPtr.Zero and the error value. KeepAlive still precedes CheckError, and the ordering of those calls stays the same. Because the variable's type and usage are untouched, the compiled IL should differ only in local names. Debug symbols will reflect the new name, which is the point.

For verification, the project should build cleanly after regeneration, which catches any name collision. The existing tests that register location, heading, status and start/stop callbacks should still pass. One useful check is a test where the native setter reports an error, confirming that CheckError still throws from the setter. Beyond that, a text diff of the regenerated tree should show nothing except this rename.